The play tests miss two behaviours. After a game over, the restarted game should track its highest number from scratch, not carry the old one into its history. A plain right swipe should slide tiles right. Both need tests so regressions show.

The existing test ends once the new game shows two tiles, a score of "0" and a best of "40". It never checks what the history records for the new game. The risk is that the highest-number tracking keeps the previous game's value, and a new history entry would then report a number that is too high. To pin this, I play a few moves and pause, which probably flushes the history. I then read the last HistoryData entry from "history.dat" and assert its number is between 0 and 8. Two tiles and two effective moves can reach 8 at most. The first swipe after a game over gets swallowed, because the end of the game-over swipe leaves it pending. That is why I send an extra "down" and note the reason in a comment. An exact value would be fragile because tile spawns are random.

I also add a simple test that saves a board, starts the game and swipes "right". It checks that the 2 slides beside the 4 without merging, that the other rows stay put, and that the new tile's cell is a wildcard "?".